The ball movement script is hard to read. Locals are called num, num2 and num3, and the code is full of explicit float casts and subtractions like "0f - ballForce". This makes the wall-push and floor-bounce logic in the touch handling, and the small velocity helper, hard to follow and risky to edit. I want the script to read as plain, idiomatic C# with names that say what each value means. Ball behaviour must stay exactly the same: push strengths, bounce directions and the random choices players see today.

Today the touch handler draws an integer from Random.Range(2, 4), so 2 or 3, and stores it as num. It reads the rigidbody's y velocity into y and its x velocity into num2. A left or right wall hit zeroes horizontal velocity and pushes with ballForce divided by that integer. The first floor hit zeroes velocity and launches with _currentForce divided by it. Later floor hits replace an x speed below 0.2 with ±0.2, chosen by a second random draw stored in num3. CheckVelocityX splits its input into magnitude and sign, adds 0.2 to the magnitude and multiplies the two back together. None of this is wrong. The problem is that the names carry no meaning and the arithmetic is cluttered with casts and "0f -" forms that hide simple negation.

I'll rename by role. The random integer becomes divisor, the x velocity becomes x, and in CheckVelocityX the pair becomes speed and sign. I'll drop the explicit (float) casts, because dividing a float by an int already promotes the int. I'll write negation as unary minus. The ±0.2 choice can fold into one expression without a temporary. It still makes exactly one Random.Range(0, 2) call on that path, so the sequence of random draws doesn't change. I'm choosing renames and cast removal over restructuring the switch or pulling out helper methods, because the aim is readability with no behavioural risk.

I checked the edge cases. Float divided by int gives the same value as float divided by a float-cast int. The ternary still yields -1 or 1 and promotes to float when multiplied by 0.2f. Writing -ballForce instead of 0f - ballForce differs only in the sign of zero when ballForce is zero, which has no effect on a force or a stored direction. The _currentForce assignment near the top of the file gets the same unary-minus form so both branches read the same way. The companion ball scripts for destruction and health are getting the same kind of renaming and simplification, and their call sites into this script probably need only a quick look.

A test should pin down the observable physics. A left wall hit gives a push of ballForce/2 or ballForce/3 to the right, and a right wall hit gives the same to the left. The first floor touch sets _firstTouch and launches along _currentForce. A slow later bounce gets exactly ±0.2 horizontally. CheckVelocityX adds 0.2 to the magnitude of nonzero inputs while keeping their sign.